The generated StrawberryShake result builders in ZensaZo.State refer to operation result interfaces such as IPpmAwardResult under the ZensaZo.State namespace. The client's public contracts (result interfaces and enums like ErpCoaHierarchyLevel) are meant to sit in the root ZensaZo namespace, with only the store and builder plumbing living in ZensaZo.State. As things stand, the builders do not line up with where consumers expect those types. The builders for PpmAward and the other operations need to reference the root-namespace result types so the client compiles and callers see one consistent set of contracts.

PpmAwardBuilder implements IOperationResultBuilder over JsonDocument and a result type it names as global::ZensaZo.State.IPpmAwardResult. The same fully qualified name appears in several places: the _resultDataFactory field, the constructor's resultDataFactory parameter, the return type of Build, the tuple element inside Build that holds Data beside the Info, the OperationResult it constructs, and the tuple returned by BuildData. Every one of these has to agree. A mismatch at any single site leaves either the interface unimplemented or a tuple that will not convert.

The root cause is where the public result contracts live. They belong in the root ZensaZo namespace, while this builder and its siblings stay in ZensaZo.State. The sibling builders for FundParents and ErpPurposeSearch carry the same ZensaZo.State prefix on their result interfaces, and the ErpPurposeSearch builder also uses it for the ErpCoaHierarchyLevel enum. So this is a project-wide relocation of contract types and not a problem confined to PpmAward. The other builders need the same retargeting, and they should move with this one.

One option would be to keep the old names working with a using alias or a forwarding interface in ZensaZo.State. I would rather not. It leaves two names for one contract, and the next code generation run would rewrite these files anyway. The cleaner fix is to point each fully qualified reference at global::ZensaZo.IPpmAwardResult.

Some things should stay in ZensaZo.State. PpmAwardResultInfo is store-side data, so it keeps its State qualification in both tuples. The leaf value parsers are unaffected: string, long, NonEmptyTrimmedString30 and ErpPurposeCode all resolve through the serializer resolver by GraphQL type name. The entity and data-shape types used inside BuildData probably remain in State as well, but I should check each reference there. Beyond this file, I still need to look at the result data factory, the client operation class and the DI registration, since they likely name IPpmAwardResult too. I also need to confirm that the interface itself is declared in the root namespace.

For verification, the key check is that the project compiles. Beyond that, a test should resolve the operation through the generated client and execute it against a canned JSON response. It should assert that the returned IOperationResult carries a Data of type ZensaZo.IPpmAwardResult with the expected fields. It should also confirm that a response containing errors still yields a result with those errors and null data.